The UI lifecycle hooks that notify Lua when a panel starts or is destroyed declare a local string, assign the call text to it, and only then pass it on. The detour adds clutter for no benefit. The hooks should read more directly while sending Lua exactly the same call as before.

Both the start handler and the destroy handler in UIStart follow the same steps. Each one gets the main Lua state from LuaManager and does nothing if that state is null. It then takes gameObject.name and strips "(Clone)" from it. Next it escapes backslashes before double quotes, which keeps the added escapes from being doubled. Finally it builds "c2l_OnUIStart(\"name\")" or "c2l_OnUIDestroy(\"name\")" in a local variable called fun and passes that variable to DoString. The variable is used exactly once, so it is pure ceremony. The same single-use-temporary pattern exists in other files of this cleanup pass, for example GetChildTransfrom and GetFileName.

I will inline the concatenation straight into the DoString call in both methods and drop the declarations of fun. I am deliberately keeping the null check, the "(Clone)" stripping, and the order of escaping unchanged, because that is where the real behaviour lives. The escape order in particular is easy to break. A test should check the exact Lua string produced for a cloned object whose name contains a backslash or a quote, and show it is identical before and after this change.